Comments in the sequence editor and the GUI form still name sequence notations that no longer exist: "Preferred", "Missmatch", "Full" and "Parsed". The code itself uses SequenceOutputNotation.PreferredAllele and SequenceOutputNotation.AsTyped. The comments should use the real enum names, so that a reader of the position-mapping logic is not misled about which notation is meant.

In GetSelectedAsTypedStringPart the call is t.PositionMapper(start, PreferredAllele, AsTyped), but the comment above it talks about "Preferred" and "Missmatch" notation. SetEditMode and the reverse mapping in the parse-mode branch (the one that checks prevMode == Mode.Edit) say the same. In the editor control, the comments under the PreferredAllele case still say "Full notation". The error-region comment says "Parsed", yet its condition tests this.notation == SequenceOutputNotation.AsTyped. These look like leftovers from older names. The mix invites mistakes about which way a mapping runs.

The fix touches comments only. I will swap each old name for the matching enum member: Preferred and Full become PreferredAllele, and Missmatch and Parsed become AsTyped. Each choice is checked against the switch case, if condition or PositionMapper arguments right next to it. I keep the wording otherwise, and the mapping direction in each comment already matches the code. Behaviour does not change, so no test is needed. Other files may carry the same stale names and still need a search.